The recent-emoji test is not isolated. It picks up whatever recent emoji the saved settings already hold, so it only checks the first two entries and that one emoji appears once. It should start from a known empty state and assert the exact list.

Right now keepsRecentEmojiMostRecentFirstAndOnce builds an EmojiService without resetting anything. The service probably reads its recent list from Settings.Default.recentEmoji, so entries left by earlier runs or by other tests can land in the list. That is why the test currently settles for comparing recent.GetRange(0, 2) and adding Assert.Single(recent, "🌸"). Those checks prove the ordering and that 🌸 appears only once, but they miss stray extras. They would also throw if the list held fewer than two items.

I'll clear Settings.Default.recentEmoji to an empty string before constructing the service, which needs the Wired_In.Properties using. With that known starting point I can assert the whole list equals 🌸 then 🎧. That one assertion covers order, uniqueness and the absence of leftover entries, so the separate Single check goes away. The recentEmojiChanged assertions stay the same. It is worth checking that the service treats an empty string as no entries rather than as one blank entry.